In the GridEX design-time mask editor, the "#" button does not insert its mask character the way the neighbouring mask buttons do. Also, assigning a numeric mask to the mask property sets the numeric flag but leaves the stored mask unchanged. Both should behave correctly so the designer produces the intended mask.

The "#" button, button15, has its Click wired to button15_Click, while its Enter event already goes to button16_Enter. My guess is that button16_Click is the shared handler that inserts the clicked button's text into the mask, and button15_Click either does nothing useful or does something different. I still need to check both handlers to confirm this. Routing button15's Click to button16_Click makes "#" behave like the buttons around it. I'm doing this instead of filling in button15_Click so the buttons don't each carry their own copy of the same logic.

In the mask setter, when allowNumericMasks is true and JNSBA.a(value) accepts the value, only IsNumeric gets set, so the new value is thrown away. I need to assign mask = value in that branch as well. The else branch is outside what I'm changing, and I'll look at it separately. A test should assign a numeric mask, then check that the property returns that same value and that IsNumeric is true. It should also click "#" and check that the character is inserted.